When processing a pending city-disconnect result fails (the command throws or is cancelled), the in-progress marker stays set. Every later result is then treated as a duplicate and never processed. Failures should be logged, and processing should keep working for later results.

Right now the method stores `pendingResult` in `_processingResultModel`. It awaits `_processPendingRewardsCommand.ExecuteAsync` and only afterwards clears the field. The existing comment already admits the flaw: if the command throws, including an `OperationCanceledException` from `StopToken`, the clear never runs. The guard stays stuck, so every subsequent result looks like a duplicate. I want the reset in a `finally` so it happens on success, failure and cancellation alike. I'll also update the comment to say that.

I'm also catching `System.Exception` and logging it through `Log.Error` instead of letting it propagate. This method is probably invoked fire-and-forget, where an escaping exception would be lost or noisy. One side effect is that cancellation also gets logged as an error. That's acceptable for now, though a separate catch for cancellation could be considered. Tests should cover three cases: a command that throws, then a second result that is still processed; a cancelled command that clears the guard; and a normal run that still clears it.